The project's "send e-mails" checkbox is saved when the user toggles it, but it does not yet control anything. When an upload or download finishes, the user should get an e-mail about it, such as "Upload of Gamma completed", only while the checkbox is on. Turning it off should stop these e-mails, and turning it back on should start them again. Without this the setting is misleading: users have no real way to opt in or out of transfer notifications.

Today the toggle only writes zp_Project.SendEmails. When a transfer ends, TransferProcessor calls RefreshActivityAsync with the token, the activity type and a COMPLETE or ERROR status. That method then calls _server.AddActivityAsync and copies the server's activity back into zp_ProjectActivity. Nothing in that call says whether the user wants mail, and nothing carries the text of one, so the server has no way to honour the setting.

The setting lives in the local database, so the client is where the decision belongs. I will add an optional emailMessage parameter to RefreshActivityAsync and pass it on to AddActivityAsync. The transfer-finishing code builds the message from the project's SendEmails value and the project name, and leaves it empty when e-mails are off. The server then only needs to mail the transfer's user when the message is non-empty. I still need to confirm the server side does exactly that. I prefer this to a separate e-mail endpoint because the message travels with the activity record it describes. Keeping the parameter optional means callers that only refresh activity do not change. I still need to decide whether failed transfers get a message as well.

The test should use an exact count of "EMAIL owner@example.com: Upload of Gamma completed" lines in the server log. It should be 1 after the first upload, since the box starts checked. It should stay 1 after an upload with the box unchecked, and become 2 after re-checking it and uploading again. A small helper can change a.txt, wait for the Upload button, run the upload until NOTIFY, and return to the project details tab.